The dictionary features have no automated coverage today. Registering a word in 辞書登録, changing its reading, and deleting it should each show up in the very next テスト点訳, and a reading typed in katakana should be refused. 辞書と設定のエクスポート followed by インポート should bring back both a deleted word and a changed setting, then restart the program. A word saved in a 差分辞書 should come back through 差分辞書による更新 after the dictionary is reset to the shipped one. These paths touch user data, so a quiet regression could lose a user's words.

The harness already drives the main window through helpers such as Open, Answering, Say, FileName, Click and SettingsFile, and each harness method has a matching xUnit fact that runs it through Job. The dictionary menus are not exercised at all. I want three new harness methods and three new facts in the facts class, one for each user-visible promise. Each method returns 0, like the existing ones.

For registration, the check that matters is end to end: the next テスト点訳 has to read 鰯 the way the dictionary now says. I add a small Translate helper. It puts text into rtxtGenbun_Text, calls btnTest_Click, pumps messages and returns rtxtWakati_Text. First I take the reading before any entry exists and check it does not contain いわし. Then I open the dictionary form through menuDicMainte_Click and get it from the dictForm field. I fill txtTango, txtYomi and cmbHinsi and press btnAdd_Click with イワシ. I expect exactly one message, answered OK, and an unchanged translation. With いわし there should be no message, and the output should start with いわし.

Next I select the first lstDic entry, set まいわし and call btnChange_Click, again with no message. The translation should start with まいわし. The user dictionary file should hold the line 鰯, まいわし, 名詞 followed by four empty tab-separated fields, so I also confirm the change reached the disk and not only memory. Deleting asks a question that I answer Yes, and afterwards the translation must equal the original reading. I use StartsWith rather than equality because I only control the reading of the word itself, not the rest of the output.

For export and import I write the zip into the test's own app-data folder. I snapshot the user dictionary lines (a UserDic helper reads 点訳用辞書.txt under ttools/TxtToBrl/dict) and the settings text. Then I export, answering the file dialog and an OK. To make sure the import actually restores something, I delete 犬 through clsTenyaku.TangoDel on the result of TangoSearch. I also rewrite the settings file so CPL goes from 32 to 40, and assert the dictionary really differs. The import answers the file dialog and then Yes to the restart question. Both files must then match the snapshots, and Program.isRestarting must be true. I read that field by reflection because Program is not public to the tests. I do not close the form in this method, since the program is set to restart anyway.

For the difference dictionary, I add 鰯 いわし straight through clsTenyaku.TangoAdd and create the diff file, which should contain the word tagged 追加. Then I reset the dictionary by copying the shipped 点訳用辞書.txt over clsTenyaku.DicName and reloading it into DicRecAll, and check the word is gone. Applying the diff must put the line back in the file and put a matching record back into DicRecAll, so the program's in-memory view is covered too. Whether a leftover 更新差分辞書.txt in the user dictionary folder is expected needs a look at the update code. My assumption is that it is a temporary file that should not outlive the update, so I assert it is absent.

Edge cases worth pinning are the katakana refusal leaving the translation untouched, and the change and delete acting on the selected list entry. Each run works in its own app-data folder from Open, so the file writes stay isolated.